The bill settings (单据配置) button on the workshop purchase detail report opens the settings form, but the form does not load the columns of mode 6. It should request and show mode 6 settings, so users adjust this report's columns and not some other mode's.

Today btnBillConfigClick creates a BillConfigAction and calls action.Form.ShowModal(). Only after that does it write lMode = 6, and it writes it into action.Form.FormParams. The comment next to it assumes the form reads FormParams after it opens. In practice the config probably gets fetched while the form opens, so the mode is missing at that moment and the GetConfig request never carries lmode 6. I want the parameter in place before anything is shown, so I set it on action.FormParams ahead of the ShowModal call and drop the late assignment. I'm writing to the action's parameters, not the form's, because the form should already see them when it opens. Whether the two dictionaries are the same object still needs a check.

The Ok handler is still attached after ShowModal. It only runs when the user confirms, so I leave it alone. The comment needs to match the new order. A test should click the button through reflection, let the dispatcher run, close the modal, and assert that the BillConfigService GetConfig request contains cmode "R" and lmode 6.